When the item system dialog is unloaded and loaded again, its equip list, reforge and stunt sub-panels are not torn down. A reload ends up reusing stale handlers and keeping a pop-up reference from the old instance. Unloading should release these sub-panels fully, so the next load starts clean.

Today the dialog builds its sub-handlers in its load path with DlgHandlerBase.EnsureCreate for _equipHandler, _equipReforgeHandler and _equipStuneHandler. Nothing on the unload side mirrors that. After UnLoad the fields probably still point at handlers tied to the destroyed UI, so a following Load either skips creation or works on dead objects. m_popHandler likewise survives across instances.

I'll override OnUnload. It calls base.OnUnload first, then DlgHandlerBase.EnsureUnload on each of the three handlers by ref, which mirrors the EnsureCreate calls, and then nulls m_popHandler. I clear the pop-up reference rather than unloading it, since it is probably one of those same handlers or owned elsewhere. That still needs a check so nothing is unloaded twice. A test should pin the unload-then-load sequence: after reloading, the reforge and stunt panels have fresh PanelObjects with their expected children, and clicks and labels work.